The private handlers behind the incoming-call ringing start and stop events are named with the words in a different order from the events they feed (RingingCallStart vs CallRingingStart). A doc comment even warns readers about the mismatch. Please make the names match the events so the code reads consistently and the mismatch stops tripping people up.

In the constructor-style setup, fireIncomingCallRingingStart and fireIncomingCallRingingStop are bound to doIncomingRingingCallStart and doIncomingRingingCallStop. Every other binding nearby follows the pattern fireX = doX (fireIncomingCall = doIncomingCall, fireRxRequest = doRxRequest), so these two are the odd ones out. The only reason the inconsistency is documented is the summary comment on doIncomingRingingCallStart, which tells callers to use the exact odd name. The better fix is to rename both methods to doIncomingCallRingingStart and doIncomingCallRingingStop, update the two assignments, and drop the comment, which no longer has anything to explain. Adding forwarding aliases or keeping the comment would only preserve the confusion.

Both methods are private and their bodies don't change: each still invokes its handler list with callId, remoteUri and contact. Since no other file changes, I'll still grep the project for the old names, for example reflection or string lookups, to be sure nothing binds by name. A test should raise ringing start and stop and check that the matching handlers fire with the given arguments.